The function block drawing code in the FBD screen manager leaks GDI+ resources on every paint. Each redraw of a block creates brushes, pens, fonts and graphics paths that are never released, so the handle count keeps climbing while a user scrolls, zooms or hovers over connectors. On a busy diagram this can slow the editor down and can eventually exhaust GDI handles. Every temporary drawing object created during a block's paint should be released once it has been used, and the rendered output must look exactly as it does today.

The block painting path allocates a fresh disposable object nearly every time it draws something, and none of them are released. The main draw routine builds a `brush` for the body inside a switch and then moves on to `DrawDeviceAddress` and `DrawComment` without freeing it. The rounded message box builds a `page` GraphicsPath and uses `gryPen`. It fills the path with `new SolidBrush(Color.Snow)` created inline. It then replaces `tempFont` with a zoomed `new Font(...)` scaled by `WindLDROptionsData.LadderPreferences.ZoomFactor`. The comment routine, the device address routine and `DrawBlockSymbols` each create their own font. The two connector hover checks create a `new Pen(Brushes.DarkBlue, ...)` inline on each hover. All of these hold native handles and wait for the finalizer, and paint runs often enough that they pile up.

My approach is to free each object at the point where it stops being needed, without restructuring the methods. For the body `brush`, I dispose it right after the switch, before the label helpers run, because those take their brushes from `gs` and never touch this one. For the Snow fill I don't dispose an inline brush. I switch to the stock `Brushes.Snow`, which is shared and must never be disposed, so there is nothing to release. Neither path of the two hover rectangles uses the pen after drawing, so `using` blocks fit naturally there. I also dispose `page` and `gryPen` once the path has been filled and stroked. I dispose each zoomed font after its single `DrawString` call.

I considered wrapping everything in `using`. It is awkward here, though, because `tempFont` is reassigned rather than declared fresh, and `font` in `DrawBlockSymbols` is used across a conditional branch. An explicit `Dispose` after the last use matches the existing shape of the code.

There are edge cases to check before committing. I need to confirm that `brush`, `gryPen`, and the fonts are always objects this code created and never shared instances from `gs` or static `Brushes`/`Pens`/`SystemFonts`. Disposing a shared one would break later paints. The body `brush` is assigned in a switch, so I should verify that every case creates a new brush. A case that assigns a stock brush, or leaves it null, would make the `Dispose` call throw. In `DrawBlockSymbols`, `font.Dispose()` sits after the conditional, so it runs whether or not the data type symbol is drawn. The ordering also matters. `tempFont` is only replaced when the zoom is applied, and I must dispose the zoomed instance, not the original. That holds as long as the original came from a shared source and is not itself a leaked allocation, which still needs a look. Explicit `Dispose` calls don't run if `DrawString` throws, but that is rare and no worse than today.

A test should call the block draw methods repeatedly on a bitmap-backed Graphics and confirm that the GDI object count for the process stays flat. It should also compare a rendered block, with hover and message box, pixel for pixel against the current output. Another check is that repeated paints never throw ObjectDisposedException, which would show that a shared resource was disposed by mistake.